On the product form, choosing a code from a dropdown does not update the rest of the form, because dependent fields stay as they were until something else triggers a refresh. Separately, an amount field whose stored value is a whole number opens blank. Both should reflect the current data.

In ProductFormPage the code field is a combo box built with DisplayMemberPath "Name" and an initial SelectedIndex taken from the option codes. Nothing is attached to its SelectionChanged, so picking a code never calls Refresh(), and whatever depends on that choice stays stale. I will hook SelectionChanged to Refresh(). The getter already returns null for an out-of-range or empty selection, so that logic stays as is. The initial SelectedIndex is set in the initializer before the handler exists, so building the box does not trigger a refresh loop. I should still check that Refresh() rebuilding the form does not re-enter endlessly.

For the amount field, the initial text only formats when current is a decimal. A value that comes back as a long, probably from JSON whole numbers, falls through to "". I will add a long branch that uses the same "N0" format. Tests should cover two things: changing the code selection updates dependent fields, and a long amount shows with grouping.